The save code wraps every CreateDataRow result in redundant explicit casts, usually (ulong) around the id. These add noise and can hide real type mismatches. I want the redundant casts dropped across the save methods, with saved ids and behaviour left unchanged.

In this save method, character, equipmentInventory and each equipmentStore value are written as (ulong)(x?.CreateDataRow() ?? 0). The fields they go into take ulong, or a List<ulong> for equipmentStoreValue. CreateDataRow evidently returns the row id as ulong, since the sibling buff code returns dataRow.id directly and visitedObjects yields the same value. If so, x?.CreateDataRow() is a ulong?, and ?? 0 already produces a ulong because the literal 0 converts implicitly. The cast does nothing. The same pattern appears in the Facts fields, the docks captain id, and the ternary forms such as lastBalance, date and location, so I am cleaning all of them together. In the buff classes I am also dropping the upcasts to BaseDataRow, object, Buff and ISaveable.

The one edge case I must respect is null. The null-conditional plus ?? 0 still stores id 0 for a missing reference, which is the convention the comments describe. Removing a cast leaves behaviour unchanged only where the operand type already matches or converts implicitly to the target type. If any CreateDataRow returns something other than ulong, the build will fail, and that mismatch still needs a look. A save and load round trip, with some references null and some set, should confirm the ids come out identical.